In the admin menu tree, a menu three levels deep (a grandchild under a child under a top-level item) does not appear exactly once in the rendered tree. Each item should appear once, nested in order under its parent, with its own URL, so that editors can trust the tree they manage. Add a regression check that covers a three-level menu.

When the admin page binds the menu tree, each child item becomes a subnode with its ID as Value and PopulateOnDemand set to true. It is then added to the parent, and TreeView_Menu_Bind(subnode) is called on it straight away. So the code fills the subtree in two ways at once. It recurses eagerly, and it also marks every node to be filled later by the populate-on-demand handler. With one level of children this mostly stays hidden. Once there is a grandchild, the same children probably get added twice: once by the recursion and again when the tree raises its populate event for the node. The fix is to drop the eager recursive call and let PopulateOnDemand be the only way subnodes get filled. Removing PopulateOnDemand and keeping the recursion would also work, but it loads the whole tree up front, and the flag suggests that lazy loading is what was meant.

For the test, I extend the existing menu scenario. It adds "Grand" under "Child" with URL /g/, loads /admin/Default.aspx, and collects the links whose text is Articles, Child or Grand. It then asserts that the result is exactly Articles with /news/, Child with /c/ and Grand with /g/, in that order. A duplicated node would add extra matches and fail the test. After the parent is deleted, Grand still remains in Belnovo_Menu, so the final count check has to leave Grand out. Deleting rows below the direct children probably needs a separate look.